On the SAMT plateaux screen, entering a suffix with a trailing space (for example "1 ") lets the same SA be saved twice, because the duplicate check does not see it. Separately, a saved SA whose code is no longer official makes the screen fail on display instead of showing it with an empty official label.

The duplicate check in the loop over _listeSAMTP builds codeSA from tbRacine.Text, the trimmed edCodeSA.Text and the raw edSuffixe.Text. It then compares that against the stored CodeSASaisi, which is trimmed. The saved suffix apparently ends up trimmed, since "1 " is stored as "1". So a trailing space in the suffix makes codeSA one character longer and never equal to the stored code. Trimming edSuffixe.Text the same way edCodeSA is already trimmed fixes that. A test should save "71" with suffix "1 ", add a row, enter the same values again, expect EnregistrerSaisie to return false, and find only one stored code.

The display code reads RechercherLibelleOfficiel().Libelle directly. That call probably returns null when the racine is no longer in the official list, which throws. I could wrap it in an if, but falling back to a fresh LibelleOfficiel keeps it to one expression. That assumes an empty LibelleOfficiel gives an empty or null Libelle, which I still need to check. A test should save such an SA, build the screen, and expect edCodeSA to show "70", edLibelleOfficiel to be empty, and no message box to appear.